The avatar states and the code that switches between them refer to each other by bare numbers such as 104, 105 and 106. Nobody can tell which state a number means, and a typo sends an avatar to the wrong state without any error. These references should use shared named IDs, and the behaviour must stay exactly the same.

Right now AvatarFollowBuildingState registers itself with base(106, mgr). When the avatar arrives, it fetches state 105 as AvatarFadeOutState, gives it destinationPos, changes to 105, and sends ArriveHomeEvent. AvatarFadeOutState registers as 105. AvatarFadeInState registers as 104, and its StateIdle field is 106. The registering side and the switching side only agree by convention. If the two numbers ever drift apart, the as-cast gives null. The null check then skips setting the destination without any error, so the fade-out starts with no target.

I'll replace each literal with a member of the shared state-ID table, not with private constants in each class, so that both sides read from one definition. Some of the names don't obviously fit the classes that use them: WANDER is the ID for fade-out, and WONDER_HERO_FADEIN is the ID for follow-building. So I must check that each constant's value equals the literal it replaces, and leave any renaming for later. I'm applying the same approach to the component and object-type literals elsewhere. Those are separate ID spaces, so I'll use the matching table for each (for example, a GetComp(1) goes through the component table, not the state table). A test should confirm that GetState for the fade-out ID returns a non-null AvatarFadeOutState and that arrival lands in it with the destination set.